This view model still builds on the old Telerik infrastructure library, which the UI is moving away from. It should compile against the current shared UI base classes. Cancelling the modify popup must still reload the data and restore the popup texts before the dialog closes.

Right now the file imports Common.TelerikInfrustructure.ViewModels. CancelCommand_Executed awaits Refresh(minorRefresh: true, resetOldValues: false), then calls SetTextsForModifyPopup, sets DialogResult to false and calls Close. The base view models the project is switching to appear to expose only a minorRefresh flag on Refresh, with OnRefresh(bool minorRefresh) as the override point, so the resetOldValues argument no longer fits. I will drop that argument rather than keep a local overload that would carry it. The old namespace import goes. I am adding BriveMex.DataModel.Models, probably because some types this class uses now come from there. I still need to check which of them those are.

What needs care is the meaning of resetOldValues: false. I have to confirm that the new Refresh does not reset stored old values on a minor refresh, or that losing that flag is harmless for this popup. The ordering must also hold: DialogResult is set and the dialog closed only after the refresh has finished. A test should pin down that cancel restores the entity's values and the popup texts, leaves DialogResult false, and closes only after the await completes.